Character kinds are checked against bare integers such as `type == 1` in the movement code and across the scene logic. Readers cannot tell what 1 means without looking it up, and a wrong number goes unnoticed. The checks should name the character kind they test, and their behaviour should stay the same.

In MoveControl, when the nav area changes, the first branch sends PLAYER_MAIN_NAV_AREA_CHANGE with currArea. The `else if (owner.info.type == 1)` branch sends OTHER_PLAYER_NAV_AREA_CHANGE with owner.info.id. That check appears in two places, around the initial area handling and inside the later update. The literal 1 is the "other player" kind. The comments elsewhere (其他玩家) confirm it, but this file gives no such hint. I'll compare against CharacterType.Player in both spots. Replacing only one would leave the two checks looking unrelated.

The rest of the project moves to the same names in this change: Monster for 3, Npc for 4, Entrance and Jump_Pos for 1005 and 1004, TRANSFORMER for 23, BUFF for 12, PET for 2, and Client_Fight_Robot for 1011. The fields are assigned from these names too, for example `heroFight.type = CharacterType.Player`. So `info.type` probably has to be declared as that type, or the names must resolve to the same integers. I should confirm Player maps to 1. Otherwise the other-player notification would silently stop firing.

A test should pin that down. A non-hero character with type Player whose area changes should still emit OTHER_PLAYER_NAV_AREA_CHANGE with its id. Other kinds, such as monsters, should emit nothing.